The alert acknowledgement call in EvleniaApiAlertAck names its payload object `faa`, which says nothing about what it holds. The local variable names should describe their contents, so the request code is easier to read. The same tidy-up is being applied to other Evlenia API calls.

Right now the acknowledgement method builds a LanreniaProfile.LanreniaAlertAck, fills in alert_uri and alert_type, serializes it with JsonFx into UTF-8 bytes, and hands those bytes to preparePostRequest for the ACKALERT URL. The local holding the payload is called `faa`. The name is unclear, and a reader has to check the type to see what it is. I'll rename it `alertAck` to match its type. This lines up with the privacy-update call, where `wellevioRequest` is becoming `httpRequest`.

This is a local rename only. The object, its fields, the JSON serialization, the URL, and the request setup all stay the same, so nothing is sent differently and no caller has to change. I'm leaving `rawdata` and `request` as they are, because those names already say what they hold. The only check needed is that the code compiles and every use of `faa` has been renamed. No new test is needed, though any existing test of the acknowledgement payload should still pass unchanged.